This import form's file header pulls in a number of using directives that nothing in the file references. They clutter the header and make the form look dependent on namespaces it doesn't need. The header should import only what the form actually uses, with the form behaving as before.

The form lives in ElviZa.Forms.NonMDI.Import. Its header imports ElviZa.Helpers.IO, ElviZa.Helpers.Shared, AuctionStudio.Constants, ElviZa.Helpers.Constraints, ElviZa.DataClasses.Specialized and ElviZa.DataClasses.DataSets.Order. As far as I can tell, none of them resolves any type used in the file. The file already has aliases for the constants it needs (c, lc, lcs, lcst), so the plain AuctionStudio.Constants import is redundant. Other forms in this area are getting the same tidy-up, so this one should match.

I'll remove only the directives that nothing binds to. I'll keep System, System.Windows.Forms, ElviZa.Helpers.Import, Utils.Sys, ElviZa.Controls.Lists and the constant aliases. The main risk is an extension method or attribute that resolves only through one of those namespaces, because nothing in the file names it directly. The real check is that the file still compiles with no new ambiguities, so I'll confirm that with a build rather than rely on reading the code. Behaviour shouldn't change. If there is a test, it only needs to show that the form still opens and imports as before.